In the block of WMSDownloader that fetches the update manifest from the server, the local variable holding the downloaded descriptor is called currentCMD. That name suggests the current client manifest rather than the update manifest. Rename it so the block reads correctly, with no change in behaviour.

When manifestContent is empty and manifestFileName equals _UpdateManifestFileName, the code calls CUpdate.GetClientManifestInfo(_Author, _Client). It decodes the returned Data as UTF-8, throws a DownloaderException with that text when WasError is set, and otherwise uses the text as manifestContent. The logic is fine. The problem is the local name currentCMD: this branch is only about the update manifest, so "current" reads as if it held the installed client's manifest. That invites confusion with any current-manifest handling elsewhere in the method, which I should check.

I'll rename the variable to updateCMD in its declaration and its three uses (Data twice, WasError once). The alternative of restructuring or extracting a helper is more than this needs. The variable is local to the if block, so nothing outside it changes and no other file is affected. I still want to confirm that no other local named updateCMD in scope would collide. Behaviour is identical, so existing tests should pass unchanged. No new test is needed, though one that checks an error descriptor raises DownloaderException with the decoded text would cover the branch.